The test suite finds live scene objects (drawers, dropped items, cargo crates, the config-sync component) through a Unity lookup call that I believe is outdated and may not return every object the tests need. I want the tests to keep finding exactly the live objects they check for, so that drop, crate, cleanup and config-sync tests give reliable results.

Today these tests use Object.FindObjectsOfType<T>() to find Container, ItemDrop, ConfigSync and the Component set that the cleanup destroys. The crate and drop helpers then keep only objects whose gameObject.activeInHierarchy is true, and they match crates by the name "CargoCrate(Clone)". I want every test to use the same lookup. I will replace each call with Resources.FindObjectsOfTypeAll<T>(), and this covers the reset/cleanup routine in another test file too. I am choosing it rather than another variant of the scene-only query. My guess is that this call behaves the same in the game and in the test harness, though I still need to check that.

The catch is that FindObjectsOfTypeAll also returns inactive objects, prefab assets and hidden objects. The activeInHierarchy filters already in Crates(), the drop list, the single-crate lookup and the cleanup should remove those, so the counts stay the same: drops of 20, 50 and 50 and no leftover crates. The ConfigSync lookup has no filter and calls Single(), so I have to make sure no prefab or inactive ConfigSync exists. If one does, that query needs the same active filter. The tests should show that only live, active instances are counted.